The Mine controller no longer builds. The shared AppModel enums were renamed: the user-level value for "no level" is now Unauthorized, not None. The view-model short names are also now ambiguous across namespaces. The controller must still send users without a level to StructureViewModel instead of the level screen.

Right now the controller compares `ViewModel.UserLevel.Value` against `EnumUserLevel.None`. Users without a level are sent to `StructureViewModel` and the method returns early. The enums in Cynovio.YanZhi.AppModel have been renamed, and the sibling controllers are moving `EnumRelationState` to FRIEND/SUBSCRIBE/SUBSCRIPTION/NONE. So this check has to use the new no-level member, `Unauthorized`. The routing intent stays as it is. Before settling on it, I should confirm in the enum that `Unauthorized` really means "no level" and is not a different state.

Names like `HomeViewModel`, `FocusViewModel` and `IndexViewModel` now exist in several namespaces: Mine, FaXian, User and Settings.Profile. Unqualified references are therefore ambiguous. I'll add using-aliases that pin each name to the intended type, as the other controllers do, and avoid rewriting every call site with full names. A test should check that a user at `Unauthorized` lands on `StructureViewModel`, and that a user with a real level does not.